NumberTextBox exists in more than one namespace: the Bluetooth sample-range dialog uses a PowerView2.Forms.Bluetooth copy, while other forms use a PowerView2.Forms one. The forms should share one numeric text box so its behaviour stays consistent and lives in one place.

The sample-range form's designer code creates FinishSampleNumberTextBox and StartSampleNumberTextBox from PowerView2.Forms.Bluetooth.NumberTextBox. The sibling harmonic-range dialog does the same, and the main configuration form builds its frequency, harmonic, cycle and record boxes from PowerView2.Forms.NumberTextBox. Two classes carry the same name, probably with slightly different code, so a fix in one does not reach the other. I am collapsing them into a single PowerView2.NumberTextBox at the root namespace, so neither feature folder owns it.

In this file I only have to change the two instantiations to the new fully qualified name. The field declarations further down probably also name the old type, so they need the same edit. Other consumers need updating as well: the harmonic-range form and the configuration form. Both old class files should then be deleted so nothing binds to them by accident. A test should pin down that the range dialogs still parse and return the start and finish numbers they did before.